Several DataWindowBase and r2Common files pull in the Datastore DSDetails namespaces with using directives or aliases. Those directives bring many generated type names into scope, such as PPS, Gender, Modality and SPSDetail, where they can clash or make it unclear which type a short name means. Please remove those imports and make each DSDetails reference explicit. Behaviour must not change.

This file imports Velneto.RISr2.Datastore.DSDetails.PPSDetail and Velneto.RISr2.Datastore.Dataviews.Dataviews.ProcedureCodeSearchResult.dal. The imports are there so that the row-copy code can write PPS.PPS_KEYColumn.ColumnName by its short name. That code checks whether the new row's table has the PPS key column. If the field info provider limits the row to the first PPS and CurrentPPSKey is not -1, it stamps the row with that key. A bare PPS that resolves through an imported namespace is fragile, and the dal import probably only adds more names to scope. The same cleanup is going through other files in the project.

I want to drop both imports and write the reference out as DSDetails.PPSDetail.PPS.PPS_KEYColumn in both the Contains check and the assignment. The code sits inside Velneto.RISr2.DataWindow.DataWindowBase, so I expect DSDetails to resolve from the enclosing Velneto.RISr2 namespace through an existing Datastore import. I still need to check that with a build. I also need to check that nothing else in this file used a type from the dal namespace. Writing the full namespace each time is longer, but I prefer it to an alias such as the LocalLookupTable alias being removed elsewhere. A build is the real test here. A quick check that rows still get CurrentPPSKey when GetLimitToFirstPPS is true would also confirm nothing changed.